Throughout the gameplay and audio scripts, calls to inherited Unity methods such as GetComponent and StartCoroutine carry a redundant "base." prefix. This makes the code noisy and inconsistent with ordinary Unity style. The calls should read as plain unqualified calls, with behaviour unchanged.

In MineAmbience.Awake, the code fetches the sibling HawkNetworkBehaviour and the WobblySoundEmitter through base.GetComponent. MineAmbience is a plain MonoBehaviour, so "base." adds nothing. It resolves to the same inherited Component.GetComponent that an unqualified call reaches. The same pattern shows up across other scripts, both with GetComponent in Awake and NetworkStart and with StartCoroutine. It reads oddly and suggests a distinction that doesn't exist. Dropping the prefix is purely cosmetic. I won't touch the "this." field qualifiers or the callback wiring, to keep the change focused.

The one edge case to watch is a class that declares its own GetComponent or StartCoroutine and shadows the inherited one. There, removing "base." would silently change which method gets called. I still need to check each class I edit for such a member, including HawkNetworkSubBehaviour subclasses. Explicit base.NetworkStart(...) calls stay as they are, because they deliberately chain to an override. Since nothing should change at runtime, the test is simply that everything compiles and that the sound emitter and network callbacks are still hooked up in Awake.